In the file dialog's address combo box, moving through the drop-down history with the keyboard navigates to each entry it passes. Navigation should happen only when the user actually picks an entry and the list closes. Picking the folder the dialog already shows should do nothing.

Right now `_OnSelectionChanged` calls `Owner.AddressHandler.TryAddress` whenever `SelectedItem` is non-null. Selection also changes while the user arrows through the open drop-down, and probably when the list is filled or synced to the current folder. So the dialog jumps to folders the user only passed over. I'll move the navigation into `_OnDropDownClosed`, where the choice is final. Debouncing selection changes would still fire on passing items. I'll also skip the call when `SelectedItem.Text` already equals `CurrentDirectory`, compared with `OrdinalIgnoreCase` as the input-state check above does. That way, closing the list on the current folder, or without changing anything, causes no reload.

I still need to check that the base class raises `_OnDropDownClosed` on both mouse and keyboard closes. I also need to know whether typing-then-Enter relies on the old selection path. Tests should cover three cases. Arrowing through the open list must not navigate. Closing on a different entry navigates once. Closing on the current folder, in any letter case, does not navigate.